The skill loops in this artefact menu, and in the player skill-points screen, hard-code six as the number of player skills. If a skill is ever added to or removed from Model_Player.Skills, these loops silently go out of step with the enum. Either some skills never get initialised or updated, or the loops index past the Item_Skill array. The loops should follow the enum's own size. While I'm here, the colour used to grey out locked artefact pieces is a neutral grey but is named as if it were red, which misleads readers. It should be named for what it is.

In this menu, two loops walk Model_Player.Skills from ArmyArmor while (int)skill < 6. One calls Init on each Item_Skill in gridSkills. The other, in OnChangeLevel, reads info.GetSkillPoints(skill) and sets pointsPlus. A nearby comment says the grid holds the Item_Skill children in enum order, ArmyArmor first. So the literal 6 is really "number of skills", stated a second time away from the enum. The skill-points screen repeats the same literal in three for (int i = 0; i < 6; i++) loops, covering init, listener removal and UpdatePlayerSkills.

I'll bound every loop by a Count member at the end of Model_Player.Skills. This assumes Count is added as the last enumerator, so its value equals the number of real skills. That still needs confirming in the model file. I also need to check that no other code switches over or iterates the enum in a way that would now treat Count as a real skill.

Here I can compare enum values directly (skill < Model_Player.Skills.Count), which reads better than casting to int. In the other screen, which loops over int, I cast Count. Using _skills.Length instead was tempting, but it ties the bound to the scene hierarchy rather than the model. A grid with extra children would then call GetSkillPoints on values outside the enum. The out-of-range risk in the other direction stays: fewer children than Count still throws.

The colour is new Color(0.5f, 0.5f, 0.5f, 1.0f) named colorRed. Color.gray is the same RGBA value, so I'll use it and rename the variable to colorGrey; the rendered result doesn't change. A test should pin down that Count equals the number of real skills and that both loops touch exactly that many items.